Every UI test repeats the same boilerplate: start the program, fetch its form, run the test body on the form's thread, then dispose. The tile-position arithmetic and the lookup of the tray balloon are also copied between test classes. The tests should share these pieces so each test reads as just its steps.

Right now each test in TrayTests, MarqueeTests and TileTests opens a Using block on a new RunningProgram, pulls out program.Form, and passes a lambda to program.Run. TileTests keeps a private TileCentre (100 px tiles, 8 px gaps). TrayTests keeps a private Balloon that finds the single open form whose type name is "BalloonWindow". MarqueeTests writes that same lookup inline. TrayTests also hard-codes New Point(58, 58), which is just TileCentre(0) written out.

I'll put three shared members on RunningProgram. WithForm takes an Action(Of frmRadio) and wraps the Using and Run, so the program is still disposed after the test body runs, even when an assertion throws. TileCentre and Balloon move there unchanged. A base test class could also work, but RunningProgram already owns the program's lifetime and ClickAt, so these helpers fit there. Balloon still uses Single, so a test still fails if no balloon or more than one balloon is open. Each test class then drops its private copy and calls the shared helpers. Since the behaviour is meant to stay the same, the existing tests should keep passing as they are.